When a VarietyLocator grid is loaded from a binary record, each cell value seems to land one position away from where it belongs. The cells should be read back in the same positions WriteBinary emits them, so saved grids round-trip without shifting.

The read loop walks binaryRecord.BinaryColumns.Columns. For each column it calls VarietyLocator.Grid.SetCellValue with the value at binaryColumn.ValueIndex, then calls Grid.MoveNext. The comment beside it says this order mirrors WriteBinary. If WriteBinary advances the cursor before emitting each cell, then the loader is off by one. It writes the first value into whatever cell the grid starts on and leaves the last cell untouched. I need to confirm the real order in WriteBinary. The fix I expect is to swap the two calls, so the loop does MoveNext and then SetCellValue, and to correct the comment to match.

I am not going to offset ValueIndex or pre-advance the grid outside the loop. That would hide the mismatch rather than keep the two routines parallel. Because the starting cursor position matters, I should check where Grid begins before the loop runs. A test should write a grid with distinct values in every cell through WriteBinary, read it back, and assert that each cell matches, including the first and last.